The form's UI tests carry needless clutter. A base-class helper exists only to forward a SQL string to the form's readDB. The pause-downloads and pause-printing tests are copies of each other. The "show last 100" test finds rows by reading the grid's first cell as a database ID and running string-built SQL, so it depends on column order and the raw schema. I want the suite smaller and easier to read, with the same behaviour covered. Tests should check what a user sees in the grid wherever that is possible.

Today the test base class has a Rows helper that takes a form and a SQL string and returns form.readDB(sql). It adds no logic and only hides a call that is already reachable from the tests. The test file calls it in the download-deduplication test, which counts transactions and PaymentItemType names, and in the printing test, which reads the Printed flags. I will call form.readDB directly in those places and delete Rows. Then the base class no longer needs System.Collections, since ArrayList only appeared as that helper's return type. System.Data also looks unused in the test file, so I will drop it.

The ShowLast100 test bothers me most. It builds 101 payments whose first name is always "Ann". It then takes Grid(form)[0, 0].Value, treats it as a row ID, and queries transactions to get TransactionID back. That assumes the first grid column holds the database ID. It also turns a UI check into a database round trip. The test really wants to show that the newest payment sits on top and the oldest is the one left out. The grid can show that on its own if each row is told apart by something visible.

So I will give each payment a distinct first name, "P" + i, and read the grid's "Payer" column by name. The Payment helper probably builds the payer address from the lowercased first name plus "@example.org". If so, row 0 should read "p100@example.org" and row 99 "p1@example.org". That confirms the order is newest-first and that T0, the oldest, is the one dropped. I still need to check the helper's address format before I rely on those literal strings. Reading by column name also means a reordered grid will not break the test, provided the column stays named Payer. The timestamps are still AddMinutes(-25).AddSeconds(i), so ordering by date is still strict and there are no ties at the 100 boundary. The check that Show All brings back 101 rows stays as it is.

The two pause tests differ only in the word ("Downloads" or "Printing") and the timer name ("tDownload" or "tPrint"). I will fold them into one test that loops over both parts and picks the timer from the part. It builds the button name as "bPause" + part and the expected captions "Resume " + part and "Pause " + part. I fetch the Timer once, before the first click, and check its Enabled state after each toggle. The loop runs on a single form, so printing is checked after downloads has already been paused and resumed. It does not check that toggling one leaves the other's timer on. I will rename the test to describe both buttons and delete the separate printing test.

A loop does have one cost: a failure message will not say which iteration broke. The button text in the caption assertion tells the two apart, and the timer assertions come right next to it. A parameterised TestCase would be another option. The loop keeps everything in one place, though, and it matches the style the rest of the file uses, so I prefer it here.

Nothing in production code changes. The remaining database-level assertions still go through readDB, because those tests are really about what is stored: deduplication and the Printed flag. After the edit I want to confirm that no other test still uses Rows and that both files still compile without the removed usings.